In the admin page's URL building, the page number from a form post and the `id` from the query string go into generated links unencoded. A value holding commas, ampersands, or other reserved characters can break or change those links. It should be encoded so it carries through unchanged.

Right now `_requestpageno` is built with `string.Join(",", Formpageno)` when the form supplies page numbers, and that raw joined string is kept. In the URL builder, `QueryStringid` is appended directly after "id=" or "&id=". If either value contains an ampersand, equals sign, space, or similar, the resulting query string is malformed or gains extra parameters. I'll wrap both in `HttpUtility.UrlEncode`.

For the page number, I'm encoding the joined string rather than each element, so the comma separator becomes %2c. That probably matters only if `_requestpageno` is later placed into a URL, which I should check. It also means the query-string branch stays raw while the form branch is encoded, and that asymmetry deserves a look. The other parameters in the builder, such as `promptdata`, likely have the same issue and should be reviewed. A test should confirm that an id containing "&" produces a single, properly escaped id parameter.